On the support page, a photo picked from the gallery can be rotated before sending, but the rotation never reaches the backend. The zip that goes out still holds the unrotated photo. The rotated image should be the one that gets sent, and so should any sketch drawn on the photo.

When a photo is picked, the code copies it into the request folder at absoluteFilePath and shows a resized preview. It then sets _photoPath to mediaFile.Path, the picked file's original location. Rotate and sketch both work on _photoPath, so they edit the user's source file. The copy that gets zipped stays untouched, which means the user sees a rotated preview while the backend gets the original orientation. The fix is to point _photoPath at absoluteFilePath, so every later edit lands on the file that is zipped. This also keeps us from changing the user's own gallery file. Re-copying the file at send time would also work, but it is more moving parts for the same result.

I still need to check that rotate and sketch write back in place to _photoPath and don't assume the source path. A test should pick a portrait picture, rotate it, submit, and then decode the zipped uuid.jpg to confirm its width and height have swapped.